The constructor repeats the same line-break-to-space conversion for the error, cause and solution messages. Anyone touching that rule has to edit three identical chains and risks them drifting apart. Each message must still end up on one CSV row.

Right now the constructor sets ErrorMessage, CauseMessage and SolutionMessage with three copies of one chain. The chain replaces "\r\n" with a space, then any lone '\r', then any lone '\n'. The order matters: doing the pair first means a Windows line break becomes one space instead of two. A null message throws here, because Replace is called on null. I want to keep that behaviour exactly. So I'll pull the chain into a private static helper, ToOneLine, that takes the message and returns the flattened string, and have all three properties go through it.

A static helper is enough. It needs no instance state, and only this class uses it. The behaviour stays byte-for-byte the same, so nothing else should need changing, though any callers that rely on the exception for null input are worth a quick check. I'll move the explanation of the three break forms onto the helper. The constructor keeps a short note about the one-row goal and the null throw.

A test should check three things. "a\r\nb" gives "a b" with a single space. Lone "\r" and lone "\n" each give one space. A null argument still throws.